The API classes are split across several partial files, and the same four members (AsynchronousClient, Client, Configuration, ExceptionFactory) are declared in more than one of them, so the project fails to build. Each class needs exactly one declaration of each so it compiles and still works as an IApiAccessor.

This part of PolicyConnectivityApi declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties with inheritdoc comments. Other partial files of the same class declare the same four, some with fully qualified EvteTo.Binding.OpenApi.Client types. C# merges partial classes into one type, so the copies collide as duplicate members. PolicyApi, PolicyIpamApi, PolicyIDSApi, PolicyVPNStatisticsApi and the binding APIs have the same repeated block. I could keep the copy in this file and strip the others, but the pattern is the same across many classes, so I'd rather drop the block from these per-operation files and leave the members in one place per class.

The class still implements IApiAccessor, and its methods read Configuration, Client and AsynchronousClient, so one declaration has to survive. I still need to check where that is and that its types match the ones the methods use, including ExceptionFactory. One removed comment says every request method dereferences Configuration without a null check, so it must be set before any call. That warning should move to whichever declaration survives. The test is mainly a clean build. A reflection check should find one public property of each name per class, and a constructed client should still have all four assigned.